The diagram search types in the advanced search plugin carry clutter at every place they load a diagram from the repository. Each result of GetDiagramByID and GetDiagramByGuid is run through a redundant "as EA.Diagram" cast, even though those calls already yield an EA.Diagram. This is part of a wider tidy-up of the search types. The aim is lookups that read plainly, with no change to behaviour, so the search code is easier to follow and maintain.

In this file, every diagram lookup takes the result of repository.GetDiagramByID or repository.GetDiagramByGuid and applies "as EA.Diagram" before the null check. That covers the ID search, the GUID search and both loops over SQL result nodes. The connector search types in the same tidy-up also assign GetDiagramByID and GetConnectorByGuid straight to typed variables, so I expect these repository methods are declared to return the interop types directly. That makes the soft cast a no-op conversion.

I will drop the casts and keep the assignments to EA.Diagram variables as they are. I am not swapping the "as" for a hard cast, because that would keep the same noise. The following "diagram != null" checks stay, since they still guard against a lookup that returns nothing. The comments about silently dropped rows and one repository call per GUID also stay true.

For edge cases, the ID path still relies on DiagramIdExists running before Convert.ToInt32, so non-numeric input never reaches the conversion. That ordering is unchanged. If I am wrong and either method returns a looser type, the build will fail rather than misbehave at runtime, so compiling is the first check. Tests can only confirm unchanged behaviour. An existing ID and GUID should still produce one result each. A missing or non-numeric ID should produce none. GUID rows that fail to load should still be skipped without error.